Several local variables in this installer code have cryptic abbreviated names: di_pipath for the directory object of the PatchInstaller temp folder, pversion and numbersInPVersion for the product version handling, and xm and xmNew for the loaded XML schemas. These names make the code hard to read and review, especially in the schema validation paths, where it is not obvious which schema is which. I want these locals renamed to descriptive names that say what they hold, with no change in behaviour, log output or exceptions.

Three spots use terse locals. In the cleanup branch, when PatchInstallerTempPath exists and has no files in it or any subdirectory, the code logs, wraps the path in a DirectoryInfo named di_pipath and deletes it. In the product version block, when versionString is null or empty, it reads the product's Version attribute into pversion. It splits that on the regex "[Hpba]" into numbersInPVersion, writes back the first element if the split yields more than one part, and logs the old and new values. In the validation code, two separate branches each read a schema stream into xm and xmNew and add it to settings.Schemas before creating an XmlReader over installationSetInstanceFile.

Nothing is broken. The names just obscure intent. I will use patchInstallerTempDirectory, productVersion with numbersInProductVersion, and oldSchema with newSchema. Calling the two schemas old and new follows the existing xm/xmNew split. I am inferring from that suffix that the branches validate against an older and a newer schema definition, and I should check the surrounding branch conditions to confirm those labels fit. I could restructure more, for example fix the odd indentation around the second schema read or merge the duplicated schema-loading blocks. I will keep this to a pure rename so review stays trivial and no behaviour risk creeps in.

Each variable is a local used only within its block, so every reference sits right next to the declaration. That includes the log message that concatenates the version values. The rename must cover all uses in that message so the logged text stays identical. I also need to make sure the new names don't collide with anything else in scope. In particular, doc, reader and settings stay as they are, and nothing else in these methods is already called productVersion or newSchema. That still needs a quick look across the enclosing methods. No other files reference these locals, so nothing outside this file changes.

For tests there is no new behaviour to pin down. Existing coverage, or a manual run, should confirm the same things as before. The empty temp folder is still deleted. A version such as one containing "H" or "p" is still truncated to its leading part and logged the same way. Both schema validation paths still load and apply their schema. A clean compile is the main check that every reference was updated.